The evaporator/condenser data screens show wrong values in some fields. The fan motor speed box on the evaporative equipment view shows the pump motor's speed, not the fan motor's. The tube fin material type is looked up from the service code, not from its own value. A blank motor type can also make the condenser motor section fail to load. Each field should show its own stored value, and empty fields should be handled cleanly.

Three mapping mistakes in how Evaporatordata fills the form cause this. In the fan motor block, EECEvaporative_FanMotorData_Speed.Text is set from Evaporatordata.pumpMotorSpeed. The fields next to it (power, voltage, type) all read the general motor properties, so speed should read Evaporatordata.speed, the same as EvaporatorCondenser_Speed does further down. In the tube fin section, the guard checks tubeFinMaterialType, but the index into TubeFinMaterialTypeList comes from Evaporatordata.service. That is a copy-paste slip. It can pick the wrong entry, or go out of range or fail to convert when service is empty or larger than the list. I make it use tubeFinMaterialType. The result still goes into a local that is never assigned to a control. I leave that as it is for now, and it probably needs a follow-up. Last, the EvaporatorCondenser_MotorType lookup checks only type != null. An empty string then reaches Convert.ToInt32, which throws. I change it to !string.IsNullOrEmpty, which matches the guard already used around the fan-motor type lookup.

I keep these fixes small and local rather than refactoring the repeated index-minus-one lookups into a helper. The surrounding code uses inline lookups everywhere, and I want the fix easy to review. Non-numeric or out-of-range codes can still throw, and I leave that as it is. A test should load a record with different speed and pumpMotorSpeed values and check which one the fan speed field shows. It should also check that the tube fin value follows tubeFinMaterialType when service differs, and that an empty type leaves the motor type field blank without an exception.